The menu scene that is built at startup has a shop panel, but the panel comes up empty. It has no tabs, no product or offer prefabs, no ad buttons and no coupon wiring. The shop, and the parts of the lobby tied to it, should work the way they do in the real menu scene.

Today MenuScene builds the event system, lobby controllers, button prefabs, tutorials and the canvas. It wires the currency labels and then hands the roots to SceneFiller.Fill. The shop panel object exists among the managed panels, but nothing fills in ShopPanel's fields, so it has no grid, scroll, buy button, categories or tagged prefabs. The shop setup is large: tabs, product and offer prefabs, ad buttons, the coupon panel, the news tab and social links. Putting it inline would bloat an already long class. So I make MenuScene partial and move that work into a separate LoadShop(canvas, managed) in its own file. I call it after the currency display is set and before the roots are filled, so the panels are complete when SceneFiller runs.

LoadShop looks up the ShopPanel entry in managed. If that panel is missing from ManagedPanels, the lookup probably fails, so the entry has to stay there. The new file relies on NewObject and Handler from this class. I still need to check that those helpers exist with the signatures it expects. A test should check that the shop panel gets its four tabs, that Money and Details filter by their tags, and that btnBuy is the button wired to OnBuy.